Under Mono, drop-down menus in the main window sometimes do not close. If the program cancels a drop-down's closing after a choice, as the Profile tab's Panels menu does, that menu stays open. So does the overflow chevron's drop-down after a list opened from it closes. Clicking elsewhere in the window or pressing Escape leaves them on screen. The wanted outcome is .NET's behaviour. A click outside all open menus closes them all. A click on the bar item that opened a menu closes that menu and does not reopen it. Escape acts on the innermost open menu.

As I understand it, Mono routes Escape and outside clicks to only one drop-down: the one holding menu capture, which Application.KeyboardCapture reports. When the program cancels a close (the Panels menu) or a child list closes (the chevron), the menu left open no longer has capture. Mono then never dismisses it. Nothing in Mono's own handling puts capture back, so I need something that runs before Mono's menus see the input.

I'll add an application-wide IMessageFilter that looks at WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_MBUTTONDOWN and WM_KEYDOWN and ignores every other message. It collects every visible ToolStripDropDown from ToolStripManager's private "toolstrips" list of weak references and orders them innermost first by nesting depth. Depth counts how many drop-downs sit above each one through OwnerItem. On a click, it turns the LParam coordinates into a screen point. It then closes drop-downs from the innermost outward, with AppClicked as the reason, until it reaches one whose bounds contain the point. For each one it closes, it checks whether the owner item sits on a non-drop-down bar and whether the click lands on that item. If it does, the filter swallows the message so Mono does not reopen the menu or treat the click as a choice. After any click or keypress, if the innermost menu still open lacks keyboard capture, ToolStripManager.SetActiveToolStrip gives it capture. Escape then reaches it.

Using reflection on internals is fragile, but the public API gives no way to list open drop-downs or set capture. The other option, a handler on every menu, would miss drop-downs created on their own, such as the chevron's, and would have to mirror Mono's capture logic everywhere. The edge cases I need to handle:

- Clicks on windows that have no managed Control: there is no point to test, so nothing is closed.
- Clicks inside a nested submenu: the innermost bounds contain the point and nothing closes.
- The owner-item check: it must apply only to the bar's item, not to a parent drop-down's item, since a click there is an ordinary choice.

The filter has to be registered with Application.AddMessageFilter at startup. That registration probably belongs in the program's entry point and still needs a look. Tests should post real mouse messages through XplatUI.PostMessage, not call the click methods directly, so the filter is actually exercised. Two cases to cover:

- Open the chevron and the Sort By list, then click the tree view. Both should close.
- Open Panels and its Environment submenu and choose Graphics, so Panels stays open. Then click either the hardware tab control or the Panels item on the profile menu strip. Both menus should close.